Each test class resets the static MyParameter and OBJ_Parameter flags it happens to touch, in its own constructor or Dispose. The lists differ from class to class, so a flag left set by one test can leak into the next. Every test should start with the same clean state a fresh process would have.

Right now BrideToOlderPagesTests zeroes ScannerNumbers_Tab and IsDT_MEQ in its constructor. In Dispose it also clears CheckTableState and blSaveFile. Other test classes do the same kind of thing with their own picks: bRunType, O_IsEuropeType, Is_Run_UHF, Is_SwissQR and RunCommandTotal. A flag is only reset when some class happens to remember it, so results can depend on test order. The shared setup already clears every OBJ_Parameter array and resets TreeItemName and M_EzU_Vers, because "an earlier test may have read a scanner". That is where these flags belong too.

I'll extend that shared reset to cover RunCommandTotal, ScannerNumbers_Tab, bRunType, CheckTableState, IsDT_MEQ, O_IsEuropeType, blSaveFile, Is_Run_UHF and Is_SwissQR. Then I'll strip the scattered copies from each class. Here that leaves only the file deletion in the constructor and Dispose. The per-class Clear_RunTMx calls probably duplicate the array clearing, but that still needs a look. A good check is to run the older-pages tests right after a test that sets IsDT_MEQ or ScannerNumbers_Tab and confirm they still pass.